This module's helpers are hard to follow because many names say nothing about their role. Callers use helpers such as yt, ahn, adm and acx. Signatures use ATL types named ka, eu, ef, eh, eg and ei. Some doc comments also refer to these opaque names. Anyone reading the string-conversion, COM event sink or smart-pointer helpers has to trace each call to learn what it does. I want every one of these names to describe what it does, and the comments to match, with no change in behaviour. That way the code can be reviewed and maintained without guesswork.

Right now this file relies on short names whose purpose is unclear. Several failure paths call yt, which throws the exception for an HRESULT:
- AllocateConversionBuffer's argument checks, which throw 0x80070057.
- Its out-of-memory checks, which throw 0x8007000E.
- DispEventAdvise's already-connected check, which throws 0x80004005.

The two-argument DestroySDKHelper first calls ahn, which closes the SDKHelper's native session. DispEventAdvise and DispEventUnadvise delegate to adm and acx. The type names are just as opaque. ka is the CW2A-style buffer holder, eu is the simple IDispatch event sink, ef and eh are COM smart pointers, and eg and ei are what GetComPtr hands back. The code runs correctly. The problem is that nobody can read it.

The fix is a pure rename in this file and in its partial-class siblings. yt becomes ThrowHResult. adm becomes Advise and acx becomes Unadvise. ahn becomes the one-argument DestroySDKHelper. ka becomes CW2A and eu becomes IDispEventSimpleImpl. ef and eh become CComPtr<IConnectionPointContainer> and CComPtr<IConnectionPoint>. eg and ei become _NoAddRefReleaseOnCComPtr over the same interfaces.

I choose names that mirror the ATL concepts the layouts already follow. Examples are the inline buffer at offset 4 and the cookie at offset 40 with 0xFEFEFEFE meaning "not connected". A neutral name could be accurate but would hide that link.

I could use a more descriptive name for ahn than DestroySDKHelper, but reusing the name as an overload fits the scalar-deleting wrapper that calls it. Overload resolution by argument count keeps the call non-recursive. The two-argument version passes only c, so it binds to the one-argument destructor in the other partial file. I'll check that no other one-argument overload named DestroySDKHelper exists, because that would make the call ambiguous or bind it to the wrong method.

The generic type names need care. The pointer types now in signatures, such as ATL.CComPtr<IConnectionPoint>*, only compile if those structs stay unmanaged. The definitions of those types probably live in other files that change along with this one. I still need to look at whether they are declared as generics or as plain structs named that way. InitComPtr and GetComPtrAddress keep one overload per interface, now told apart by the type argument instead of by ef and eh. Apart from the swapped type names and the rename of the inner cast, GetComPtr still only reinterprets the raw slot.

The doc comments have to change with the code. DestroySDKHelper's summary now names the one-argument destructor. The CW2A remarks drop "ka". DispEventUnadvise's comment says the cookie is reset "whatever Unadvise returns". DispEventAdvise's comment says "Advise receives the cookie's address". Every other caller of the old names across the project must switch too. ReleaseManagedClassFactories and the GDI+ helpers are renamed in the sibling files, and a leftover caller would fail to compile, which is the check I want.

Behaviour must stay byte-for-byte the same. So the tests should pin down the following:
- AllocateConversionBuffer still throws for HRESULT 0x80070057 on a null ppBuff, a negative nLength or a null pszFixedBuffer.
- DispEventAdvise still throws for 0x80004005 when the cookie at offset 40 is not -16843010.
- DispEventUnadvise still resets the cookie to -16843010 even when the unadvise fails.
- ConvertToAnsi with a null source still leaves the slot at 0, so GetAnsiString returns null.
- InitComPtr still zeroes the slot.
- The IDispatch stubs still return E_NOTIMPL.
- AddRef and Release on the sink still return 1.